The crafting extension can crash when a craft-action result arrives before any craft sync has been received. The handler hides the craft panel through a field that only the sync handler assigns, so it may be null at that point. The result handler should close the craft panel no matter what order the packets come in. The file also carries several unused namespace imports that should be tidied away.

Right now OnCraftSync sets mCraftControl to GetPanel<CraftPanel>() and then writes Durability and Progress into it. OnCraftAction logs the result and calls mCraftControl.Hide(). The comment beside the sync handler even admits that OnCraftAction depends on a sync having arrived first. If the server sends the action result without a prior sync, for example after a fresh bind, mCraftControl is still null and Hide throws. I could add a null check. That would quietly leave the panel open in exactly that case, which is the wrong outcome. Assigning the field at bind time is another option, but the sync handler deliberately fetches the panel again each time. So the simplest fix is to look the panel up in OnCraftAction with GetPanel<CraftPanel>().Hide(), the same way the sync handler does.

The sync handler can keep caching its own lookup. I'll trim the comment so it no longer mentions the ordering dependency. Separately, I'll drop the imports the file doesn't use: CasualBundle Define and Service, GameBundle Data, Define, Formula and NotificationKey, Service.Foundation and Service.Scene. Probably worth a compile check to confirm nothing else depends on them. A test should send a craft action with no preceding sync and check that the panel hides without an exception.